The ACP procedure still checks whether an option is present and set by passing an occurrence index of 1 every time: TABLE, IND, VAR, WHERE, NORMEE, CLASSIF, SORTIES and GRAPH. The option-handling code is being simplified across the procedures, and the REG procedure is already moving to the shorter forms. ACP should check its options in the plain form that takes only the option name. Its behaviour must stay the same: the same required-option errors, the same WHERE filtering, and the same NORMEE and CLASSIF switches. That way ACP stays in line with the rest of the option API.

In ClasseACP, every presence test goes through P.OptionExistAndInit(name, 1). The option is then read with P(name, 1), mostly through GetString(""). The index 1 in the presence checks adds nothing, since ACP only ever looks at the first occurrence of each option. The surrounding work on the option API points toward simpler calls: ClasseREG is dropping the empty default in GetString("") in favour of GetString(). So ACP's presence checks should use the name-only form of OptionExistAndInit.

I am changing only the OptionExistAndInit calls, all eight of them. The P("TABLE", 1), P("VAR", 1), P("WHERE", 1), P("CLASSIF", 1) and P("SORTIES", 1) accesses and their GetString("") calls stay exactly as they are. One could switch those to the P.Item/IsInit style that REG uses, but that is a wider rewrite of ACP with more risk. The narrow edit keeps the logic of the procedure untouched. I still need to confirm that the name-only OptionExistAndInit exists and behaves like the indexed one did with 1. If the indexed overload is being removed, every other caller in the project has to move too, and I should search for the remaining two-argument calls.

Behaviour should not change as long as the name-only form checks the first occurrence. That means TABLE must still exist and the table must have rows, or ACP throws its "n'existe pas" error. A missing IND must still throw "L'option IND est requise pour la Proc ACP". The VAR _ALL_ expansion, the WHERE branch that builds the ACP_X copy, and the SORTIES and GRAPH dispatch must be gated the same way. NORMEE and CLASSIF are stored straight into IsNormee and IsClassif, so for them the boolean result has to match exactly.

A test should run ACP with and without IND and check the error, with a nonexistent TABLE, with and without WHERE, and with NORMEE on and off. It should compare the ACP_X contents and the exported outputs with those from the current code.